Several test classes drive the host with their own hand-made input readers that fire callbacks on marker lines, and each sets the subscription flag itself. This one does too. The copies drift: this one never clears the scenario lists that a fresh program starts without. Runs with hooks should start the host the same way plain runs do.

Today the Run helper here appends "#load" after the new-game lines and then the test's lines. It sets Steamworks.SteamApps.Subscribed to true and feeds the host through a private HookReader. That reader dequeues each line and calls back on every one. The lambda only acts on "#load" (afterLoad) and "#hook" (hook). Unlike HostRun.Start, it does not call ScenarioData.ClearLists, so a battle's lists from an earlier test in the same process can leak in. The other test classes carry near-identical readers, one of them with a comment saying it copies HostRun.Start.

I am giving HostRun.Start an overload that takes a callback for comment lines, and routing this helper through it. That way the subscription flag, list clearing and output capture live in one place, and this class drops HookReader. The shared hook fires only for lines starting with "#". Both markers qualify, so nothing is lost. Lines are now joined with "\n" and split again, which is fine as long as no line contains a newline or carriage return. Leftover usings may need a look. The existing scenario tests should still see afterLoad run after loading and hook run at its marker, and the output should be unchanged.